A pie chart whose type is only Pie3DPout or Doughnut3DPout, with no base pie or doughnut type, should still draw its slices in the series colours at the angles the data gives. Pulled-out pieces of 3D pies and doughnuts should show the cut faces in the gap they open, not an empty hole. The centres of a plain 2D pie should be drawn as well. The pie chart code should also build again: several setup helpers it relies on are missing, and its calls to Convert do not resolve. Without these fixes, common pie configurations render as blank or broken charts.

DrawChart already tries to rescue a lone pull-out flag. When pieType holds Pie3DPout or Doughnut3DPout and none of Pie2D, Pie3D, Doughnut2D or Doughnut3D, it rewrites the type. The comment says that without the rewrite drawPies matches none of its branches. The rewrite itself, though, puts in Pie2DPout, which is not one of those base flags either, so as the code reads the chart still matches no branch. I want the rewrite to give Pie2D | Pie3DPout and Pie2D | Doughnut3DPout instead. A lone Pie3DPout then draws as a flat pie with its pull-out flag kept, and the comment should say Pie2D to match.

The same mix-up sits in the tail of the drawing code. drawPieCenters runs when pieType has Pie3D or Pie2DPout, so a plain Pie2D chart, as it reads, skips its centres. Changing the check to Pie2D covers both plain 2D pies and the rewritten lone-pout types. I prefer this to adding Pie2DPout to the base-flag checks elsewhere, because that would spread a pull-out flag into places that expect a base type.

Pulled-out pieces in 3D leave a gap with nothing drawn in it. I'll add one routine, draw3DPiecesOut, which takes the share of the radius the hole covers. draw3DPiePiecesOut passes 0 and draw3DDoughnutPiecesOut passes 0.5, matching the doughnut hole at half the radius. The routine first marks through shadowOutDrawn each piece that is out or has a neighbour out. The neighbour indices wrap with modulo, so a one-piece pie just looks at itself. For every marked piece it walks the accumulated start angle and builds two faces, at the start and at the end of the piece. Each face is a quadrilateral from the hole ellipse to the outer ellipse, dropped by Pie3DThickness. The outer ellipse is shrunk in height by Pie3DTension. Each face is filled with the piece brush, then with a translucent black for shade, then outlined with the axis pen. All of it happens under a translation by pieceX and pieceY, with the graphics state restored and the GDI objects disposed afterwards. I don't clip away the faces that point backwards. The walls and tops drawn later cover them, so these routines have to run before those. I still need to check where they are called in the draw order. Points on the ellipse come from PieChartMeasurer.pointOnEllipse, so the faces follow the same angle convention as the layout.

Several helpers the code calls are missing. InitializePieData is called in DrawChart and should reset pies, legends and size so a second draw starts clean. Pie needs initializePie to set its defaults: empty label lists, thickness 20, tension 30, inner label position 50, pull-out index -1, pull-out percent 20 and PieceOut.None. PiePiece needs InitializePiePiece to set empty labels. The two Convert.ToInt32 calls become System.Convert.ToInt32, probably because something named Convert in this namespace hides the system class.

Edge cases to keep in mind: a hole share of 0 collapses the inner point to the centre, which gives a triangle-like face, and that is fine. Start angles must accumulate even for pieces not drawn, or later faces shift. Pieces whose neighbours are in place and which are not out themselves get no faces.

Tests should draw pies of data 1, 1, 2 and check pixel colours at known angles. Red should sit at 45°, lime at 135° and blue at 200° and 340°, with a white hole for doughnuts and the 0.7 ratio in 3D. A lone Pie3DPout should come out as a flat pie of radius 100. Another test should count the darker shaded pixels in the gap beside a pulled-out 3D piece.